The comment above the startup reset of flags 11 to 20 describes them as hint, save and load click flags plus eight direction-end flags. That misleads anyone reading the startup code. The comment should say what these flags actually track and why clearing them on start matters.

On start, the startup code hides the loading and network windows and then sets flags 11 onward in `FlagManager` to false. The block comment above this says the range holds the hint, save and load clicks and eight direction-end flags, so they are cleared to keep them from carrying over. From how I read the range being used, these flags probably mark which item is currently selected. If so, the real reason for the reset is that no item should stay selected after a restart. The short Japanese notes on flags 11, 12 and 13 still describe clicks, so I need to check their uses before trusting either description.

This is a comment-only fix. The reset itself stays exactly as it is, so there is no behaviour to test. I am rewording the block comment rather than the per-flag notes. A related comment in `Moves` that names the wrong method is being corrected alongside this.